After the site page's settings have been saved (which gives the window the page's language), pressing Add on the users page should open a user form whose title starts with "User: User ". Nothing currently checks this, so a regression in the user form's title after a language change could go unnoticed. The existing site-page note test should also cover this behaviour.

The SitePage_NoteSavedTwiceComesBackWhole test saves the site note twice with a Reload in between and asserts that "Front entrance" comes back whole. It then loads the first note back into the page through window.Do and calls buttonSite_ServerInfoSetupSave_Click to restore it. The saves give the window the page's language, which makes this the natural point to check that a dialog opened afterwards gets its localized title. A separate test would have to repeat the two saves to reach that state, so I am extending this one and updating its summary to say so.

I get the userManagement field, find "buttonAdd" inside it, and record how many dialogs are already open. Add opens a modal form, which would block a synchronous call, so I fire the protected OnClick through reflection inside Form.BeginInvoke. Then I wait with window.Until until the dialog count goes above the recorded value, failing with "no user form" if it never does. The new dialog sits at index closed, and I assert its title starts with "User: User ". I keep this check before the restore-save so the test's cleanup still runs last. The open user form may need closing before that save, which I still need to check.